Importing procedure rows crashes when a row has no debtor block or an empty or missing list of court case numbers. Such rows should still produce a procedure record, with the debtor fields left empty and a blank case number, so the import does not abort.

Right now the code building the procedure object reads row.Должник.Наименование, ИНН, ОГРН, СНИЛС and Адрес directly, and takes row.Номера_судебных_дел[0] for CaseNumber. If the source data omits the debtor, that throws a NullReferenceException. If the case-number collection is null, it throws too, and if it is empty, indexing the first element fails. One incomplete record then breaks the whole exchange. I'll switch to null-conditional access on Должник so the debtor fields simply become null. For the case number I'll use FirstOrDefault on the possibly-null collection and fall back to string.Empty, since CaseNumber probably feeds matching or display code that expects a string.

I'd rather keep these rows than skip them. They still carry manager and procedure-type data that is useful. FirstOrDefault needs System.Linq, so I need to check it is imported. It is also worth checking whether GetProcedureType copes with a missing Тип_процедуры. Tests should cover a row with a null debtor, a null case list, and an empty case list, and each should yield a record with null debtor fields or an empty CaseNumber.